Heroes and placeholder creatures carry no declared creature kind, and every creature may end up with a second kind. Now that traits are granted per kind and per body, the human hero and the dog need their proper kinds, and creatures should normally have only one.

Today the placeholder setup only flags Lannon with isHumanoid and Arbo with isAnimal. Their FeatController m_CreatureType is left at whatever the prefab holds. The only secondary kind that gets cleared is the giant rat's, in the lore setup. Once kind traits (Vermin's "Teeming") and body traits (Basic's "Flesh and Blood") are handed to every creature of that kind or body, a hero left on a default kind could probably pick up another kind's traits. The character-creation test should see exactly "Flesh and Blood" then "Strong".

So I set Lannon to Human and Arbo to Animal next to their flags. I also reset m_CreatureTypeSecondary to None in the shared prefab-building helper rather than per monster. That makes one kind the rule, and a designer's second kind an override applied after the helper runs. This also lets the rat-only reset in the lore setup go. The lore and progression tests should confirm the rat shows its Vermin and Basic lines and that heroes get no Vermin trait.